When a modal dialog is open over the main screen and it requests application exit, for example the "終了" button in ProgressDialog, the program does not end under Mono. The dialog's exit request does not stop the main screen's message loop, so the main window stays open. Exiting from inside a dialog should close everything and end the program.

Right now MainForm_FormClosing only calls navigator.FormClosing_SettingLogWrite. Under Mono, Application.Exit called from a modal dialog does not finish the main form's message loop, so the program keeps running. My plan is to detect, in FormClosing, a CloseReason of ApplicationExitCall while Application.OpenForms holds more than one form. In that case I cancel the close and close every other open form. I work from a copied list, because closing forms changes the collection. I can't close the main form in that same handler while the modal loop is still unwinding, so I defer it with a WinForms Timer on the designer's components container. It has a short interval, and its Tick stops the timer and calls Close. The second close runs when only the main form is open, so it falls through to the log write.

The designer file needs the components container, the ExitTimer field, its Interval and the Tick wiring. The test should open a CommonDialog modally from the main form, call Application.Exit once the dialog is shown, and check that Application.Run returns with the form disposed.